Renewing a subscription from a paid invoice currently does nothing: the renewal call logs the request and returns, so the subscription's next billing date never moves forward. Renewal should find the invoice, find the subscription it belongs to, and push that subscription's next billing date on by one billing cycle from now. A missing invoice should be reported as an error. Separately, creating a subscription with a numeric billing cycle that matches no real cycle, such as "7", is currently accepted. Only defined cycle names, or their numbers, should be allowed.

RenewSubscriptionAsync in SubscriptionService is a stub. It logs "Renewal requested for invoice" and awaits a completed task, so callers believe a renewal happened when nothing is stored. The service has no way to reach invoices at all. It holds only the subscription and service repositories, the provisioning service and a logger. I will inject IInvoiceRepository through the constructor alongside the others. The composition root probably needs checking so the new dependency is registered, and any test host that builds the service by hand needs it too.

For the renewal itself, I load the invoice by id. If none exists, I throw InvalidOperationException("Invoice not found"), because a bad invoice id is a caller error and should not pass silently. Invoice.SubscriptionId is nullable, since some invoices are not tied to a subscription. When it has no value, or the subscription no longer exists, I do nothing rather than fail. If the subscription exists, I set NextBillingDate from CalculateNextBillingDate(subscription.BillingCycle), save it through UpdateAsync, and log the subscription id and the new date. I reuse the existing helper, not separate date arithmetic, so creation and renewal agree on what one cycle means. That also means the new date counts from now, not from the old billing date, and the doc comment should say so plainly.

The billing-cycle bug comes from Enum.TryParse with ignoreCase true. It accepts any integer string and produces an undefined BillingCycle value. The current comment even says any numeric string is accepted. I will add an Enum.IsDefined check after the parse, so undefined values fail with the same "Invalid billing cycle" message. Case-insensitive names and the numbers of defined members still work. I will also update the comment to match.

Tests should cover these cases. "Weekly" and "7" are both rejected with "Invalid billing cycle", and no subscription is saved. "1" still parses to Monthly, and "annual" to Annual. On renewal, an unknown invoice id throws. A linked invoice moves the subscription's NextBillingDate to about one cycle from now. An invoice with no subscription leaves the data untouched.